The rule diagram controls no longer build against the current model and rule library. Type members have been renamed, and the attribute-node constructor now takes more parameters, so this control fails to compile. Without a fix the diagram editor cannot be shipped. The control should compile again and create member attribute nodes with the same look as before.

This control builds a member attribute node for each variable. A variable with a default value becomes a LightBlue ellipse showing that value. One without a default becomes a Blue ellipse with an empty value. Both calls use the old DiaAttribute constructor, which took two leading nulls, the index, two names, comment, value, the flag, the figure and the colour. The constructor has since grown. It now wants one more leading null, two extra strings after tempName, and one trailing string. I pass empty strings for these new text arguments so the nodes keep their current content and look. I still need to check which fields these strings set and whether an empty string is the right neutral value. MemberIndex is still set afterwards.

The wildcard using for Northwoods.GoXam.PartManager probably now brings in names that clash with types in scope. So I import only PartBinding through an alias, the same as in the sibling control. A compile of the project is the main check. A test should confirm that both kinds of node keep their figure, colour, value and MemberIndex.